Driving a joystick takes two assignments: the stick position, and a touch count that must agree with it. The console input loop and the player tests each write this by hand, and one test sets only the position. Every caller should hold a stick the same way.

The loop reads lines from the console, parses them into floats, and skips any line with fewer than 8 values. For moveJoystick and rotateJoystick it then sets position from a pair of inputs and sets tapCount to 1 when either value is nonzero, otherwise 0. PlayerTests' Aim helper repeats the same two assignments. LeftStickWalksRelativeToTheCameraAtFullSpeedFacingTheWay sets only the move stick's position and leaves tapCount at whatever it already was, so that test probably does not simulate a real touch.

I'll add one helper to the shared Scene class, Hold(stick, x, y), that does both assignments. Putting it in Scene rather than in PlayerTests lets the console loop and the tests share it. The rule stays the same: a stick counts as touched while x or y is not 0, and releasing it to (0, 0) clears the touch. This loop calls Scene.Hold for both sticks, and Aim and the walk test call it too. A test should check that holding a nonzero value gives tapCount 1, that holding (0, 0) gives 0, and that the walk test still passes once tapCount is set.